Several Win32 P/Invoke declarations in the quatetra namespace use the wrong parameter type. GetWindowText, GetWindowTextA, GetClassName and MessageBox each declare their buffer-length or type argument as a 64-bit long. The native user32 functions expect a 32-bit int. Because of this, reading window titles and class names, or showing a message box, can misbehave or return garbage, depending on the calling convention and process bitness. These signatures should match the native functions so the calls work reliably.

Right now the declarations of GetWindowText, GetClassName and GetWindowTextA take their last parameter as a C# long, which is 64 bits. MessageBox does the same for its type flags. The native functions take a 32-bit int for nMaxCount and a UINT for uType. In a 32-bit stdcall process, an 8-byte argument where the callee expects 4 bytes pushes more stack than the callee pops. That corrupts the stack or trips the pInvokeStackImbalance check. In 64-bit processes the value travels in a register, so it usually works by accident. The mismatch is a latent bug either way.

The fix is to make those parameters int, to match the existing int return types and int hwnd handles. I could switch them to uint for MessageBox, since uType is unsigned. But int is marshalled identically at the same width, and callers probably pass small flag constants or buffer capacities already typed as int. Keeping int avoids casts at call sites. I'm leaving the hwnd-as-int pattern alone even though IntPtr would be more correct on 64-bit. That's a broader change touching every declaration and caller, so it's out of scope here.

Callers that pass a long variable, rather than an int or a literal, would stop compiling without an explicit cast, so I still need to check each call site. Values that only fit in a long were never meaningful anyway. For testing, the useful thing to pin down is that reading a known window's title and class name into a StringBuilder returns the expected text. It also needs to run without a stack imbalance under a 32-bit build. A MessageBox call with a standard flag should show the right buttons.